The file-extension override validation in the EIS workflow messaging action checks the stored "overrideoption" against a separate, locally nested set of option values instead of the shared override option enumeration the rest of the product uses. Validation should use the shared definitions so it cannot drift from the values the action is actually configured with.

Right now the validation reads "overrideoption" from args.Configuration and compares it to PropertyNames.NewExtensionOptions.PropertyValue. If that matches, it requires a non-blank "fileExtProp". Otherwise it reads the option again and compares it to PropertyNames.NewExtensionOptions.Constant, and if that matches it requires a non-blank "fileExtension". As the comment says, any other value skips both checks. The weak point is that these comparisons depend on a private copy of the option values. If that copy ever differs from the shared enumeration that stores and reads the setting, the wrong check runs, or neither does. So I'll compare against OverrideOptions.PropertyValue and OverrideOptions.ConstantValue and keep the (int) cast. The structure and error handling stay as they are. This is the same consolidation that is moving other workflow enums, such as the MRN value source, to their shared home.

I still need to check whether anything else references PropertyNames.NewExtensionOptions before I retire it. I also need to confirm that OverrideOptions is the shared enumeration carrying ConstantValue and PropertyValue. A test should cover three cases. The property option with an empty "fileExtProp" is rejected. The constant option with an empty "fileExtension" is rejected. Any other option value, or a missing one, passes without either check.